Baked terrain has no picture. The test run can produce PNG maps for noise, forest, location, canal, voronoi and gradient data, but nothing shows which zones around the player have been baked. A debug map command for bake coverage is wanted, so that missing or partial bakes are easy to see. Its summary line should report the count of baked zones in the window and the window's centre.

The map smoke test feeds one console script to a host run. It checks that each map command writes its PNG under the config directory (and the gradmap images under BepInEx), then matches summary lines for canalmap and voronoi in the log. No command reports bake coverage. A pt_bakemap command fits this pattern: it writes pt_bakemap.png next to the other maps and logs a "bakemap:" line. To have something to draw, the script first runs pt_bake 100 and then waits 12, because the bake probably runs asynchronously over several frames. Without the wait the map would race the bake.

The test should pin down three things. The PNG must exist. The summary must read "bakemap: 4/4 baked zones in window (centre 0,0," after a small radius-100 bake. The centre must be 0,0 even though pt_gotoatrium has moved the player, which suggests the window centres on the bake's origin and not on the player; I need to confirm that in the command. I match only the prefix, so the tail stays free for the window size. If 12 is not enough for the bake to finish, the count will come out below 4, so the timing deserves a look. The separate bake tests already cover progress and completion.